Night in multiplayer matches is much shorter than intended. Once dusk arrives, night ends when the shared timer hits the night length, not that long after dusk. A dusk at 841 s gives only about 359 s of night. Night should last the full night length after dusk, regardless of when dusk falls.

The day/night loop increments dayOrNightPastTime every tick. During the day, the counter passing dayCycle sets isNight, and the counter keeps running. During the night, the check compares that same running counter against nightCycle alone. Because the counter already holds the day's length, night ends at nightCycle on the absolute timer. The existing comment says this outright. The fix is to compare against dayCycle + nightCycle, so night ends nightCycle seconds after the day threshold. I could reset the counter at dusk instead, but other code, tests and probably the subway/sewer logic read or set dayOrNightPastTime as one continuous value, so keeping one timeline changes less. The stale comment needs rewriting.

Tests that depend on the old timing need updating. The match test that expects night to end around 355–380 s should now expect about 1195–1220 s. The subway test should check that a counter of 1200 still means night, and that night ends only past 840 + 1200.